The dossier header code in the helpers is hard to follow because of vague local names. The matched header layout is called `tmpIsLayout` and its context menu items are called `ccmi`, which says nothing about what they hold. I want these renamed so the purpose of each value is obvious to the next reader, with no change in behaviour. The related menu-building helper has the same problem, and its magic group number should be made readable too.

When a dossier is shown, the code looks in `Instance.IsLayouts` for a layout whose `GroupId` is `LayoutTypes.DossierHeader` and whose `Formatting` matches the dossier's `modelid`, ignoring case. If it finds one, it loads the page source into the zoomheader ribbon group and sets the ribbon with the dossier's `onderwerp`. It then takes that layout's context menu items and sets their `MenuId` to the dossier id. The names `tmpIsLayout` and `ccmi` hide all of this. The layout is not temporary; it is the header layout for this dossier. `ccmi` is an unexplained abbreviation. So I'll rename them `headerLayout` and `headerMenuItems`. The lookup, the calls and the loop body stay exactly as they are.

In the menu helper I'm doing the same kind of cleanup. `TempLayout` holds the child layouts filtered by `ParentId`, so it becomes `childLayouts`. The literal `9` in the `ParentId` condition becomes `(int)LayoutTypes.Zoom`, which I need to confirm really equals 9. Since this is purely a rename, the build plus the existing behaviour is enough to check it. The one thing a test could fix in place is that header menu items still get `MenuId` set to the dossier id.